The project accounting inventory transfer metadata (table paInventoryTransfer) still builds its fields with the old FieldMetadata named arguments: fieldColumnNumber, isKeyField and isVisibleColumn. The shared metadata model now describes a field's key position and whether it shows by default in different terms, and other modules are being moved to that form. This file needs to match so it keeps building and stays consistent with the rest. The result must be the same as today: PAIV_Document_No stays the first key, and the same seven fields still appear by default.

Today GetFields for paInventoryTransfer marks PAIV_Document_No with fieldColumnNumber: 1 and isKeyField: true. Six more fields carry isVisibleColumn: true: transfer type, document date, location code, total quantity, total costs and total accrued revenues. PAPD, USERID, BACHNUMB and the fields after them pass none of these, so they are neither keys nor shown by default. The transfer type field also carries a three-entry ListItems list: Standard, Return and Return from project.

The other metadata helpers I'm updating show the new shape of the constructor. The key position goes in keyNumber, where fields had fieldColumnNumber or order before. Default visibility goes in defaultField, where fields had isVisibleColumn or visibleBydefault. I'm mapping this file the same way. fieldColumnNumber: 1 becomes keyNumber: 1. Every isVisibleColumn: true becomes defaultField: true. I'll keep the field names, labels, FieldType values and the ListItems exactly as they are, so the only change is in how key position and visibility are expressed.

The one point I need to check is isKeyField. There is no direct equivalent in the new form, and the other modules mark their key fields with just keyNumber plus defaultField: true. I'm following that and giving the document number defaultField: true, the same as the other visible columns. Before settling on it, I still need to look at the FieldMetadata constructor to confirm that a non-zero keyNumber alone makes a field a key. If something still reads a separate key flag, the document number could quietly stop being the key. The fields that pass no flags stay as they are and should pick up the constructor defaults.

The other modules' changes are their own. Those include route replacing parentId, JoinMethod.Left and RelationshipType.OneToMany. Nothing here uses them, so this file only needs the field renames. A test should check four things for paInventoryTransfer. PAIV_Document_No is the only field with keyNumber 1. Exactly the seven expected fields are default. PAPD, USERID and BACHNUMB are not default. The transfer type list items are unchanged.